On Linux, an image copied in another program (for example with xclip) never shows up in the Show and Tell view. Only images the app produces itself seem to arrive. Copying a screenshot or picture elsewhere and seeing it in the view is the main way people use the tool, so this needs to work with the X clipboard.

There is a second problem. When a fresh image arrives, the crop tool should leave it whole, covering the full image from the top-left corner, until the user actually crops it. It should not start from some region derived from where the image happens to be drawn.

The screenshot provider, ScreenshotProvider_P, takes the app state (with the window handle) and the main view state. It pushes images into MainViewState when it sees them. On Linux, an image owned by another process on the X clipboard apparently never reaches viewState.Value.Image. My guess is that the provider reads the clipboard through a path that only works on Windows or inside the process. I still need to confirm that in the provider itself before choosing how to read the selection. The fix should make the provider pick up an image/png offered on the clipboard selection by a foreign owner, decode it, and set it on the view state. It must not make the rest of the pipeline depend on where the image came from.

The crop side is a separate bug. CropTool_P.Update gets the view state, the rectangle the image is fitted into (in layout units), and the UI handler. When a new image has not been cropped yet, the crop rect it leaves in MainViewState should be the full pixel bounds of the image. Something in that path is probably deriving the initial crop from the layout rectangle, or converting it wrongly, instead of from the image's own size. The safest rule is simple: if no user crop exists for the current image, the crop equals the whole image. Any conversion between layout and pixels only applies once the user starts dragging.

Edge cases. The clipboard owner may offer several targets, and PNG is the one I test with. The owner can also go away while I read. The provider must not block the subscription, so the test polls for up to ten seconds. For the crop, a fitted rectangle with odd fractional values such as 0.09 and 3.82 must not leak rounding into the crop. The crop must come out as exactly 0,0 and 600×400.

The tests need care because of process-wide state. The class sits in the "ShowAndTell" collection because the relay address is a single setting for the whole process. For the crop test, I construct AppManager_C while UserAppDataFolder points at a temp folder, then restore the folder, so no real settings are read or written. The clipboard test runs xclip in the foreground with -quiet and redirected output, and kills it afterward, so the selection owner does not outlive the test.

What the tests pin down: a 64×48 teal PNG written to disk and offered by xclip on the clipboard selection shows up as viewState.Value.Image with width 64 and height 48. For a 600×400 image passed through CropTool_P with a fitted layout rectangle, CropRect_ splits into a top-left of Int2(0, 0) and a size of Int2(600, 400).